When the server's state names a different skill for an equipment slot, such as Dash's upgrade Dash-2, the unit keeps its old skill. A unit's current skills should follow the state slot by slot, so upgrades and swaps actually show up on clients.

In OnDeserializeAspect I read a count and then one Int32 skill id per entry, and resolve each to a config. When currentSkillConfig does not already contain that config, the code looks up its position with Array.IndexOf on the same array. That lookup can only return -1, because we just established the config is absent, so the assignment never runs. Incoming skills therefore never replace anything. The position that matters is the slot the id was sent for, which is the loop index i.

I'll write the config into currentSkillConfig[i], guarded by i < currentSkillConfig.Length so that a count longer than the slot array doesn't throw. I'll keep the Contains check: if a config is already current somewhere, the slot is left as is. The doc comment needs to describe the per-slot meaning. A test should spawn a unit whose equipment is Dash and Blink, send a state naming Dash-2 and Blink, and assert that the current skills become exactly Dash-2 and Blink, in that order.